The QinHuangDao bank settings panel in ZenrarenPayment still uses the old payment-type enumeration and the old i18n resource classes. The sibling panels (ShengFuTong, QianFang, ShouQianBa, AiShouYin) are being moved to the shared payment-platform enumeration and the common message constants, and this panel should follow. Loading, saving and validating the bank's merchant number, mchid, channel id and WLKJ key must behave exactly as before. Existing saved settings must still be found and updated, not duplicated, and the same validation messages must appear.

Today the panel identifies its stored record by casting GarviTro.Enums.Payment.PayEnum.TYPE_QINHUANGDAO_BANK to int, and it does this in three places. On load it calls getOtherModel with only the type and takes the first record in the list, whichever machine saved it. On save it calls getTypeOtherModel with the same type. If nothing comes back it creates a new model and sets isAdd. It then fills in the operator fields, resets t_create_time, writes i_type from the same enum and overwrites v_mac with the local MAC address. Validation checks the merchant number, mchid, channel id and WLKJ key in order. Each check shows one error through MessageBoxHelper.ShowErrorMessage, with text from i18nPayment and the caption from i18nMessage, and then returns false.

The other payment panels are moving their type lookups to BelleRa.ZENRARENPaymentPlatformEnum and their message text to Constants. If this panel keeps using PayEnum and the i18n classes, it stays tied to references that the others are dropping. That probably leaves it as the last user of those resources and blocks their removal. So I will use ZENRARENPay_QinHuangDaoBank for all three type references and take ui_Tip_01_0098, ui_Tip_01_0255, ui_Tip_01_0277, ui_Tip_01_0278 and msgTipCaption from Constants.

I could keep PayEnum and only swap the message sources, or add an alias so both enums resolve to the same value. Either way the panel would mix two sources for one fact, and it would not match its siblings, which use the platform enum for both lookup and i_type. Using one enum member everywhere in the file keeps the read key and the written i_type from drifting apart. That matters because getTypeOtherModel decides between insert and update.

The main risk is the integer value. Rows already in the database carry whatever TYPE_QINHUANGDAO_BANK cast to. If ZENRARENPay_QinHuangDaoBank has a different underlying value, two things break. Load would show empty fields. Save would find no record, set isAdd, and insert a second row instead of updating the existing one. The comment in the save path says an existing record must never go through the insert branch. Before switching I need to confirm the two values match, or plan a data migration if they do not. Likewise the Constants entries must exist under those exact names and carry the same text as the i18n strings. Otherwise users see different tips, or the build fails.

Nothing else in the panel's logic should change. The order of validation, the one-message-per-attempt behaviour, the machine-independent load, and the shared row with v_mac rewritten on each save all stay as they are. After the edit I should search this file for any remaining reference to i18nPayment, i18nMessage or PayEnum. If none remain, the related using directives can probably go, though I need to check that nothing else in the file relies on them.

A test should save settings with the old type already stored and assert that the same row is updated, not duplicated. It should also check that i_type and v_mac are written, and that loading fills all four boxes from the first record. For validation, it should clear each field in turn and assert that the save returns false with the expected Constants message and caption. It should also confirm that when several fields are empty, only the first failing check reports.